There is currently no way to build the info view model for an Inventor project, so the new Inventor information flyout has nothing to bind to. Creating one for a loaded project should give back a model that holds the project weakly and remembers the language it was loaded with. Its add-in collections and filtered options list should already exist, and its language list should already be filled from the project's languages.

The Inventor info view model already has a Lang setter that reads Prj and OrigLang. It stores a customization only while the project is still alive and the value differs from OrigLang. Nothing sets those two, though. The information control reads model.Prj with TryGetTarget and hands the five add-in collections (global and user, each split dependent and independent, plus the Gardenor ones) to the add-ins view. Those must exist, not be null, by the time the control is built. I'll add a constructor that takes the project and the original language. It follows the SolidWorks and Creo view models so all three apps build their info models the same way. Unlike SolidWorks, Inventor gets no shared add-on list passed in. It creates its own empty collections, probably because the project resolves its add-ins into them later.

GetLangToShow may return null, so I fall back to an empty list rather than passing null to the ObservableCollection constructor. The project is held in a WeakReference so the view model does not keep a closed project alive. A test should check that every collection is non-null after construction, that a null language list gives an empty InstalledLang, and that Prj resolves to the given project.